In the market service's receive loop, the per-message timeout variable is named as if it were a connect timeout, yet it actually bounds each receive. The misleading name makes the idle-disconnect behaviour harder to understand. It should be named for what it does.

Inside the loop that runs while the socket is open and the stopping token has not fired, each iteration creates a linked token source from stoppingToken. It sets CancelAfter to 45 seconds and passes its token to ReceiveAsync. The comment already says this: if no message arrives within 45 s, the receive is cancelled and the connection drops. The variable, though, is called connectTimeout. That suggests it guards the handshake, and a reader could mistake it for the connect path.

I am only renaming it to receiveTimeout, in its declaration, the CancelAfter call, and the token handed to ReceiveAsync. The linked token, the 45-second window, the using scope, the null-text break and the receivedAt update all stay the same. Behaviour does not change, so no new test is needed. Existing tests around idle disconnect should still pass.